The enemy bullet pattern controller is hard to read because several local names say the wrong thing. A loop over pattern selectors calls each selector `bulletSelector`. The event loop names its selector `bulletEvent` and the resulting event template `bullet`. A throwaway `displayBuffer` just copies `_aggroRangeBuffer`. The pooled warning particle effect is called `warningDelay`. A per-knife angle copy is called `clampedAngle`, although nothing clamps it. I want names that match what each value is, so the aggro, warning and knife-wave logic can be read correctly. Behaviour must stay exactly as it is.

Today the controller's setup walks `_enemyTemplate.BulletPatternTemplateSelections` with a loop variable named `bulletSelector`. It asks each one for a `BulletPatternTemplate` via `GetPattern(RunProfile.Current.Difficulty)`. Null results are skipped, and the rest are wrapped in a `BulletPattern` stored in `_bulletPatterns`. The event loop does the same over `BulletEventTemplateSelections`, but there the selector is named `bulletEvent` and the actual event template is named `bullet`. That is backwards and invites misreading. I'll call the selectors `patternSelector` and `eventSelector`, and the results `patternTemplate` and `bulletEvent`. The intermediate `pattern` local is used only once, so I'll construct the `BulletPattern` directly inside the `Add` call.

In the passive branch, `displayBuffer` is assigned from `_aggroRangeBuffer` and read exactly once, in the inner-range test. The name suggests something display-related, which it isn't. I'll use the field directly. The comparison itself has to stay identical: the horizontal distance minus the buffer, compared with `<=` against `IdealAggroRange`. The nearby comment explaining that the buffer widens the range depends on that exact form.

When `_aggroTimeRemaining` drops below zero, the code pulls a `RepoolAfterDelay` from the `EnemyWarningParticles` pool. It positions that object on the owner, wakes it and makes it follow the owner. Calling it `warningDelay` describes its component type rather than what it is. `warningParticles` fits better. The order of the calls stays the same: set the position, wake from the pool, then set `FollowTransform`.

In the Sakuya knife loop, `clampedAngle` is only a copy of `currentAngle` taken each iteration. The comment above it explains why the copy exists: each appended callback has to capture its own angle rather than the final value. That copy is the important part, so I'll keep it as a fresh local inside the loop and only rename it to `waveAngle`. Inlining `currentAngle` into the lambda would look tidier, but every callback would then see the last angle. I'm deliberately not doing that.

The risk in a rename like this is C#'s rule against a local shadowing another local in an enclosing scope. I need to confirm that naming the event template `bulletEvent` doesn't collide with any other `bulletEvent` in that same method. The knife-wave method uses `bulletEvent` too, but probably in a separate method scope. A build will settle it. Since these are locals, no serialized fields or public API change, so prefabs and assets are unaffected. Similar naming fixes are going into other managers at the same time. They are independent of this file, and nothing here relies on them.

A test should pin down behaviour that the renames must not disturb. First, selectors that return null for the current difficulty produce no pattern and no event, and non-null ones are all kept. Second, the inner-range check flips exactly at `IdealAggroRange` plus the buffer. Third, a multi-knife Sakuya wave spawns each knife at successive angles stepped by `angleDelta`, not all at the final angle.